When a new player submits a nickname, nothing happens: the server's check-name result is never handled, so the name panel stays open even when the name is accepted, and a rejected name gives no feedback. Accepted names should close the panel; rejected ones should tell the player and let them try again.

Right now C2GReqCheckName sends the account id and nickname to the game server, and its own comment admits that the reply, G2CResCheckNameResultMessage, is not registered in LoginSystemMessagePool. The reply is therefore dropped, and Panel_CreateName sits there forever. The fix follows the pattern the pool already uses for G2CLoginGameResultMessage and G2CNotifyNewPlayerInputNameMessage. I register the message, add a static handler in LoginSystemHandler that casts and forwards it, and put the logic in a LoginSystem method. I don't handle it anywhere ad hoc.

On a result of 0 I only close Panel_CreateName. The player info arrives separately afterwards and opens the lobby, so I shouldn't do that here. Any other result keeps the panel open and shows a top tip using a new locale id that formats in the result code. A test should type a taken name, answer with a non-zero result, and check that the panel stays with the tip shown. Then it should answer 0 and check that the panel closes.